The annotation track code is hard to read and maintain. Every method on AnnotationItem is called NV or VV, distinguished only by parameter lists. This covers hit testing, edge dragging, the paint passes and the XML read/write. A caller such as the track view's mouse and paint handlers cannot tell which overload it is invoking without checking argument types. A change in arguments could quietly bind to a different overload. I want each of these operations to carry a name that says what it does, with behaviour unchanged.

Today the track view calls item.NV(point) to find the hit zone under the cursor, both in FindAnnotationAt and on mouse-down. It calls item.NV(graphics, labelWidth) for the pre-paint that sizes label text, and item.NV(graphics, bounds) then item.VV(graphics, bounds) for the background and foreground passes, with the selected item drawn last in each pass so it sits on top. During a drag it calls selectedItem.NV(dragHandle, position) to move an edge. On AnnotationItem, NV is also the XML writer (XmlDocument, XmlNode) and reader (XmlNode). So one name covers six unrelated jobs. The pre-paint overload (Graphics, int) and the background overload (Graphics, Rectangle) differ only by the second parameter's type. That makes the call sites misleading and easy to break.

I'll give AnnotationItem descriptive method names: HitTest, AdjustHitZone, OnPaintPre, OnPaintBkgnd and OnPaintItem, plus WriteXmlNodes and ReadXmlNodes for persistence. Then I'll update every caller to match. Adding better-named wrappers beside the old overloads would leave the ambiguity in place, so a straight rename is cleaner. The HitZone enum values such as NV and YV stay as they are here, since renaming them would reach well beyond this class. The paint ordering, the comparison against HitZone.NV and the Math.Min clamping in the drag path must not change.

Other callers need the same treatment. The playlist holder serializes annotations through the write method, and probably reads them back through the read method, so those calls must move too. Any remaining callers elsewhere in the project still need a look, because a missed one may still compile against a surviving overload or fail to build. A test should pin down that hit testing, edge dragging and a save/load round trip of annotations behave exactly as before the rename.